A sidekick strum can crash or misbehave depending on where the song is. If the song's playback time is still before the first pitch tag, or already past the last one, picking the note's pitch reads outside the tag list. Strums should always work. Before the first tag, the note should use the first tag's pitch change. Once all tags have passed, it should keep using the last tag's pitch change. That way sidekicks sound right at the start and end of a song.

In the sidekick strum method, a loop walks `i` forward while `m_GuitarSource.time` is greater than `tags[i].seconds`. The code then reads `tags[i - 1].pitchChange` to build the random pitch range, in both the vocal branch and the instrument branch. There are two failure points. The loop has no upper bound, so once the song time is past the last tag it indexes beyond the array. If the time has not reached the first tag, the loop never runs and `i - 1` can be -1, at least when `i` starts at zero; I should check where `i` is initialised and reset. Either case throws instead of playing a note.

The fix is to bound the loop with `i < tags.Length`. Then at the end `i` equals the length and `tags[i - 1]` is the last tag, which is the behaviour I want. For the lower end I clamp the index with `Mathf.Max(i - 1, 0)`, so before the first tag the first tag's pitch is used. I prefer clamping at the point of use over special-casing `i` after the loop, because the comment's rule still holds: `tags[i - 1]` is the last tag reached. I will update that comment to mention both ends. An empty tag list would still fail. I leave that alone, on the assumption that songs always carry tags.

A test should give the current song two tags, at 1s with pitchChange 2 and at 2s with pitchChange 5. Strumming at 0.5s should give `Mathf.Pow(noteDifference, 2)`, and strumming at 2.5s should give the power 5. It needs to check `pitch` with the random offsets at zero, so I should confirm how the min and max offsets are configured in the test scene.